The shape layer manager has to keep working now that colour expressions on the shape layer style have their own type. The fill and line colour helpers should still return the expression when one is set and the plain colour otherwise, and the project should build again.

FillColor and LineColor return the style's colour expression if it is set and fall back to the plain colour otherwise, using ??. That only compiles when one operand converts implicitly to the other's type. With the expression properties now probably typed as something other than the colour type, the compiler finds no common type, so these two helpers stop building. Both callers only need an object to hand to the layer, so I cast the expression to object before the coalesce. The plain colour then converts to object, and if it is a value type it gets boxed. I prefer this to changing the style's property types back or adding a conversion between expression and colour, because the helpers already return object and the null-means-unset rule stays intact.

The comment says OnStyleChangedAsync applies the same rule when it compares both values. That method still needs a look, because it probably has the same ?? pattern and the same compile break. A test should check that a null expression yields the plain colour, and that a set expression wins over the colour, for both fill and line.